The search window mislabels hits from a class's course-book notes as "Notizblock", and clicking one opens the notepad instead of the course book. Meanwhile the real notepad, which belongs to the whole database rather than to any class, is never searched. Course-book note hits should be labelled as course-book notes and lead to the course book. Notepad text should also be searchable, and clicking a notepad hit should open it without switching the current class.

Right now the search loops over the classes and checks each class's note text with passt. Every match is reported with the fundort "Notizblock" and the bereich "notizblock". That text is really the course-book notes, so the label is wrong and the jump goes to the wrong area. The database-wide notes in mainform.database.notes are not checked at all. I will relabel the per-class hits as "Kursheft (Notizen)" with bereich "kursheft". After the class loop, I will run the notepad once through getplaintext and passt, using the same 30-character lead-in before the match. I won't fold the notepad check into the class loop or tie it to the current class. That would either report it once per class or pin it to a class it doesn't belong to. Instead the hit carries a null class and index -1.

That sentinel touches two places. addtreffer reads klasse.name for the first column, so it must fall back to an empty string when klasse is null. springezu currently returns early for any klassenidx below 0. It has to let -1 through and skip loadklasse in that case, while still rejecting indices at or beyond mainform.klassen.Count. The rest of springezu, which dispatches on bereich, still needs a look to confirm it handles "kursheft" and opens the notepad for "notizblock".

A test should cover three things. A notepad match appears exactly once with an empty class column. Clicking it leaves currentklassenidx unchanged. A course-book note match switches to its class and opens the course book.